File history goes empty once a file is deleted, even though its past commits still exist; it should still list every commit that touched the path, newest first, including the deleting commit. The advanced commit search's file filter should also match part of a path regardless of case, so typing a fragment like a folder or file name finds the commits that changed it.

Both features currently go through `FileLog`, which asks LibGit2Sharp's `QueryBy` for HEAD's commits touching an exact path, sorted topologically and by time. That probably walks from the path as HEAD holds it, so once a commit removes the file the history comes back empty. In `SearchCommitsAdvanced` the file filter is also an exact path, so a fragment or a different case finds nothing. I'll have `GetFileHistory` call `git log --follow -n max --format=%H -- path` and look up each SHA, so a path that HEAD no longer holds keeps its history and renames are still followed. It returns an empty list when `Head.Tip` is null, and backslashes still become slashes. For the search I'll drop `FileLog` and filter `Walk(repo)` with a `Touches` helper. It diffs each commit against its first parent, or against an empty tree for a root commit, and checks whether any changed path contains the text, ignoring case.

The tests should pin two things. First, after `rm` and a commit, the history of a.txt is HEAD, then a2, then a1, so the deleting commit comes first. Second, searching the file filter for "ENGINE" with no other filters returns only `ada`, which probably touched a path containing "engine" in lower case.